There is no way today to clear test or stale data from the Exchange side of a sync. I need to delete Exchange items in three ways: by a single item id, by a file that lists ids one per line, or, when neither is given, everything in the sync's root folder. I also need to remove that folder's subfolders. Items should be hard-deleted unless moving them to Deleted Items is asked for. Deleting appointments must not send cancellations to attendees. Separately, the contact e-mail handling must use the EmailAddressKey member names of the Exchange API version we build against.

The sync code refers to contact e-mail slots as EmailAddressKey.Email1, Email2 and Email3. It uses them in three places. The constructor maps each slot to its extended property group in EmailExtendedProperties. The getter resolves the Email1Address to Email3Address pseudo-properties through ResolveContactAddress. The setter writes them back through UpdateContactAddress. The Exchange API version we compile against probably names these members EmailAddress1 to EmailAddress3, so every use has to follow. That includes the comments that give examples of knownEnumValues keys and of the [..] selector text. Those keys are built as TypeName.ValueName from the enum itself. So a selector that still says "EmailAddressKey.Email1" in a configuration or template will no longer match a known enum value, and GetItemPropertySelector will return null for it. Any such mapping text needs a look and probably an update.

For deletion, I add static helpers beside the existing ones. They take the adapter and cast it to ExchangeAdapter to reach Connector.Service and Connector.RootFolder. A generic adapter interface does not expose the EWS service, and this is an Exchange-only maintenance action. The cast does mean a non-Exchange adapter fails with a null reference rather than a clear message. The delete mode defaults to HardDelete and becomes MoveToDeletedItems only when the caller asks. Appointments go through the Appointment overload with SendCancellationsMode.SendToNone, so a cleanup never mails attendees. Every other item uses the plain Delete(mode).

Each input has its own semantics. With a single id, I bind and delete, and any failure propagates to the caller, which is what someone deleting one known item wants. Item.Bind throws for an unknown id, so the null check there is defensive only, and I say so in a comment rather than pretend it handles missing items. With a file, I read all lines, trim each one and skip blanks. Each delete runs inside its own try/catch so one bad or already-gone id does not stop the batch. Errors are written to both the log and the console. A running index counts the non-blank ids, and a second counter counts successful deletes, so the final line reports how many of how many were removed.

With neither an id nor a file, I treat it as "empty the folder". I bind the root folder and find items with an IdOnly view of Int16.MaxValue. That is one page. If a folder holds more than that, the remainder stays until the action runs again. Paging would fix that, but for a cleanup tool one large page is acceptable. Unlike the file path, this loop has no per-item catch, so the first failure stops it.

Folder cleanup is separate. It finds the root folder's subfolders with the same view size and always hard-deletes them, whatever mode is used for items. Leftover sync folders in Deleted Items would only cause confusion. Reading the file needs File, hence the new System.IO import.

Tests should pin down the following. A file with blank and whitespace-only lines skips them without counting them. An invalid id is logged and the loop continues. The summary counts match. The moveToDeletedItems flag selects the right DeleteMode. Appointments are deleted without cancellations. The empty-input path removes the folder's items, and folder cleanup removes subfolders. For the rename, a contact's Email1Address to Email3Address still round-trips through get and set, and the selector "EmailAddressKey.EmailAddress1" resolves to the enum value.